The document footer-totals query's request type is kept away from its handler, so reading the handler means hunting for its inputs elsewhere. Each request should sit beside its handler with a short summary, and its public shape and behaviour should stay exactly as they are.

GetDocumentActionQueryHandler handles GetDocumentActionQuery, but the request class is probably declared in a separate file. The same split shows up across the Document, Treasury, Lock, Sale and Correspondent features. I'll move the class into the handler's file and add a summary: it computes the footer totals chosen by ActionFooter over the listing's filters, without paging or sorting. It derives from ActionFooterModel rather than FilterModel. Its filters match GetAllDocumentQuery except Fields: FromNumber, ToNumber, State, the local date strings, HasReferenceDocument, SelectionCriteria, Type, IsNote and IssuerSystem. Colocating is better than adding a separate contracts folder, because it matches how the sibling features are being reorganised.

The old declaration has to be deleted, or there will be a duplicate type. If it was declared partial, I need to check that no other part remains. The namespace, property names, types and nullability must not change, because query-string binding in the controllers depends on them. A test should pin the shape: a request with each filter set should bind and give the same totals as before. A clean build confirms that no duplicate or orphaned definition is left.